The BLL classes still reach for caching and config through the old LTP.Common helpers and import MelnoLia.DBUtility. The project now keeps these utilities under MelnoLia.Utility. Point the photo-class model lookup, and the other model lookups, at the project's own helpers so the BLL no longer depends on the legacy namespace, without changing caching behaviour.

The GetModel-by-cache method builds the key "dorbefen_PhotoClassModel-" plus pc_ID and reads it through LTP.Common.DataCache.GetCache. On a miss it asks dal.GetModel. When the result is not null it stores it via LTP.Common.DataCache.SetCache with an absolute expiry of ModelCache minutes, read from LTP.Common.ConfigHelper.GetConfigInt, and TimeSpan.Zero for sliding. The miss path sits inside an empty catch. The only problem is that these calls go to the legacy LTP.Common helpers and the file imports MelnoLia.DBUtility. I want it on MelnoLia.Utility instead.

So I'm swapping the using to MelnoLia.Utility and fully qualifying the three calls as MelnoLia.Utility.DataCache and MelnoLia.Utility.ConfigHelper. Fully qualifying mirrors the existing style and avoids ambiguity if another DataCache is in scope. Key format, the null check and the expiry arguments stay exactly as they are, so the existing comments stay true. The same edit is needed in every BLL class with this pattern, including UsersCenter.BLL. I still need to confirm that MelnoLia.Utility's DataCache and ConfigHelper take the same signatures. A test should check that a non-null model is cached once, null is never cached, and a second call skips the DAL.